Two request methods in the DeepSoundClient user requests have names that do not say they work off a type value. The follow/unfollow call and the artists call both depend on a type parameter. Callers should be able to tell this from the method name alone, so each name should state it.

FollowUnFollowUserAsync takes firstValue and a useAlternateEndpoint flag. GetArtistsAsync sends userName as the "user_id" field and password as the "type" field. Neither name shows that the request is keyed by a type, and the artists method in particular reuses a password argument as that type. I am giving both the suffix ByTypeAsync, so they become FollowUnFollowUserByTypeAsync and GetArtistsByTypeAsync. The parameters, the body and the (Code, Respond) return shape stay exactly as they are.

Because this is a rename of public static methods, every call site across the project has to be updated in the same change, or the build breaks. I also need to check whether anything calls these through reflection or string names, which a search would miss. There is no new behaviour to test. The build compiling, plus existing tests updated to the new names, covers it. The 200/400/404 result contract described in the comment stays unchanged.